Posting an image or a message to Facebook never works for a player who is signed in. The pre-post checks turn the request down with "Already logged in!", yet they let it through when the player is logged out. Posting should be allowed only while logged into Facebook, and should be refused otherwise with a clear reason.

Both pre-post checks, for the image and for the message, first refuse when the SPFacebook instance is null. They then refuse when `SA_Singleton<SPFacebook>.Instance.IsLoggedIn` is true, logging "Already logged in!". That test is inverted. It looks like it was copied from a login guard, where being logged in already is a real reason to stop. For posting, the logged-in state is the one that must pass. I am keeping the null check and the texture null check in their current order. I am only negating the login test in both methods and rewording each log line to say Facebook is NOT logged in, so the logs describe the real failure.

A test should pin down both sides. With a logged-in SPFacebook and a non-null texture, the image check returns true, and so does the message check. With a logged-out SPFacebook, both checks return false. Callers that once got past the check only while logged out are probably worth a look, in case they worked around the old behaviour.